In the test host, once the daily mission page has been opened, pages opened after it can come up without their reward tiles. The battle pass mission rows, for example, appear with no item tiles because the shared item tile prefab has been switched off. Each daily reward box should have its own tile to hide, so that later pages still build their full reward rows. A regression test should cover this.

The test host fills in each page's serialized parts through its Holds registrations. For the daily mission reward boxes, the box's m_Item probably ends up pointing at the shared "Item" prefab, the same one the other pages copy to build their tiles. When a box hides its tile, it deactivates that prefab. Any page built after that, such as the battle pass mission page, then copies an inactive template. Its rows probably come out with no visible or findable item tiles. I want each EventSystem_DailyMissionRewardItem to get its own Items.ItemObjCtrl asset for m_Item. That way the box hides a tile it owns, and the shared prefab stays untouched. Re-activating the prefab after each page would be a patch over the coupling, so I would rather not do that.

The test needs to make the shared prefab load before the daily page runs. Opening the treasure map and collecting a free node's coins does that, since the free stage shows its coins. The test then opens the battle_pass page and waits for exactly 2 EventSystem_BattlePassActivityMissionItem rows, each holding 2 ItemObjCtrl children. If the prefab gets switched off again, this wait fails.